The agenda repository in CaldelixNetDAL no longer compiles against the current CaldelixNetLib and CalbeVo libraries. InteropBtrieve is now a class holding the record structures rather than a namespace, the file-open call on CaldelixFileBase no longer returns a short, and the old FileINI helper is no longer the INI writer to use. The data layer needs to build again with no change in behaviour: the agenda and observation files must open and report errors as before, and the practice's working hours and special days must still be written to the same INI section and keys.

The repository reads and writes Btrieve files for agenda days and observations. Each method builds a CaldelixFileBase for the struct it needs, such as caldelixAgendaDay or caldelixAgendaObs, stores the result of Open() in a short, and throws GetCaldelixNetException if that value is not zero. Two other methods save working hours and special days. Each one creates a FileINI for the practice file given by FILE_CABINET_INI and calls IniWriteValue in the "Agenda" section. The file pulls in CaldelixNetLib.Interop.InteropBtrieve as a namespace, along with CaldelixNetLib.Crypto and PeltaTro.Generic.

Three things break the build, and they all come from the libraries underneath. First, the interop structs now live inside a class named InteropBtrieve, so a normal using directive on it is wrong. A static using brings the nested types into scope, and caldelixAgendaDay and the others can stay unqualified throughout the file. The export tool does the same thing, so this keeps the two consistent. Second, Open() no longer returns a short, so the implicit assignment fails. Third, the INI writer to use is CalbeVo.File.IniFile.

For Open(), I keep the local typed as short and add an explicit cast at each call site. I could change the local to var or to CaldelixErrorEnum, but the code after it compares num with 0 and casts it to CaldelixErrorEnum when building the exception. The cast keeps all of that unchanged, and it matches how the export code now casts Open() where it needs the enum. There are seven call sites across the get, add, remove and observation methods, and each needs the same treatment. Btrieve status codes are small, so narrowing to short loses nothing. The test num != 0 keeps the same meaning as before.

For the INI writer, I write the type as CalbeVo.File.IniFile in full, even though CalbeVo.File is already imported. The file now has a static import and several library namespaces, so the full name keeps it unambiguous without adding an alias. I still need to check that IniFile accepts a path in its constructor and provides IniWriteValue(section, key, value) with the same meaning, because both methods depend on it. The section name "Agenda" and the keys stay as they are: the French day names like "Lundi", and the special-day keys built from AgendaSpecialDays.ToString plus the dictionary key. Existing INI files will therefore still read correctly.

The Crypto and Generic usings are no longer needed here, so I drop them. If anything in the file still uses a type from either namespace, the compiler will report it. Other callers of CaldelixFileBase.Open across the solution probably need the same cast, and any code that refers to the interop structs through the old namespace probably needs the static using. I should search for those and not assume this file is the only one affected.

For tests, the open-failure path should still throw a CaldelixNetException carrying the status and the message that names the file, such as "Erreur getAgendaDay: Open file ". A successful open should read and write agenda days and observations as before. Saving working hours should write each weekday under "Agenda" with the value from WorkTimeConverter.ToString. Saving a special day should write one key per serialized entry, prefixed by the kind. Reading these values back through IniFile would confirm the file format is unchanged.